In the PV branch of the post-processing (reached when ProdElecCh or ProdElecEcs sums above zero), the generator's electricity share is added in full to both the heating and hot-water hourly arrays per building. The hot-water monthly and annual totals do not receive it. The hourly hot-water figures therefore double-count against heating and disagree with their own totals. The share should be counted only once, under heating. The same fix is needed in the equivalent RE2020 post-processing paths.

In the PV branch, for each time step the code adds O_Qprelec times aRatChECS to both O_Ef_prelec_ch_bat and O_Ef_prelec_ecs_bat for the building. It then adds the same amount to O_Ef_prelec_Ch_bat_mois and O_Ef_prelec_Ch_bat_annuel. Nothing goes to a hot-water month or annual total. So the same energy is booked twice at hourly level, and the hot-water hourly series no longer matches its aggregates. The comment above the block describes this inconsistency. I could add the missing hot-water month and annual increments instead, but that would make the double count official across every level. Since the month and annual figures already treat the whole share as heating, the consistent fix is to drop the hot-water hourly increment and keep everything on heating. I will also rewrite the comment to say the hot-water values stay unchanged.

The same line sits in two RE2020 post-processing files, and I will remove it there as well so all three behave alike. A test should drive a PV case with non-zero O_Qprelec. It should check that the hot-water hourly array gets nothing from this branch, and that each building's heating hourly sum equals its annual heating total.